When a flash workflow step succeeds, the workflow reports itself as finished successfully even though it has not actually completed. Status should stay "running" until the whole workflow really ends. Disposing the workflow can also crash when the message-handler observer collection was never set up.

Today, when a step's execution result comes back as ExecutionResult.Success, the switch sets m_status to FlashWorkflowStatus.FinishedSuccess and breaks. A single step succeeding is probably not the end of the flash process, though. Anything watching the status would then conclude the flash is done while work is still pending. I intend to set the status to FlashWorkflowStatus.Running in that branch, so the workflow keeps reporting progress. The final success state then has to be set wherever the workflow really concludes. That spot is probably in other code I still need to check. The Fail branch keeps FinishedError, and the early-return case keeps None.

Dispose sets m_isDisposed and then calls Clear on m_messageHandleObservers unconditionally. That throws if the list is null, for example when Dispose runs before initialization. A null-conditional Clear avoids this, and the step cleanup after it keeps its existing null check on Steps. Tests should pin down two things: status stays Running after one successful step, and Dispose on a workflow with null observers does not throw.